After a web project upgrade finishes with nothing but informational entries, the user has no simple way to see those notes. They should get the informational texts from the upgrade run as a plain list, one per line, or nothing when there are none.

The upgrade result class holds `Exceptions` and `ErrorsAndWarnings`. It already has a check that is true when there are no exceptions, there is at least one entry, and every entry is of type `EntryType.Info`. `GetException` folds everything into a single exception for display. For the info-only case, though, there is no clean text to show the user. Wrapping harmless notes in an exception is the wrong shape, and callers probably rebuild the list themselves.

I'll add a read-only property that joins the `Text` of every Info entry with `Environment.NewLine`. It skips entries whose text is null or empty, so no blank lines appear. With no infos it yields an empty string, and callers can test for that. Errors and warnings are left out on purpose because `GetException` still covers them. A test should check the filtering, the empty result, and the line separator.